The WebView page in the desktop app misbehaves in a few ways. Its WebView2 resources are only released on some exit paths: when the user goes back, opens settings, or closes the window that hosts the page, the cleanup may not run. On the other paths it may run more than once. If a web page posts a non-string message, such as an object or a number from console.log, the message handler throws instead of handling it. After the app shell info is added, the login state is not re-checked. Cleanup should happen exactly once however the page is left, non-string web messages should be read, and login status should be checked at that point.

Today WebViewCleanup is public and is probably only called from specific places like ExitApp. It clears ServiceUptime and cancels PageCancellationCts and OngoingDetectionCts. Leaving the page by navigation, or closing its hosting window, may skip it. I'll override OnNavigatedFrom to call it after base.OnNavigatedFrom, and in the window-closing handler I'll call it on the frame's content when that content is a WebPage, before the app-level browser cleanup. Now several paths can reach it, so I'll add a cleanedUp flag that returns early on every call after the first. A single guard in the method is simpler than working out which caller owns the teardown. Whether any other caller needs to run cleanup twice still needs a look.

In WebviewOnWebMessageReceived, details is declared inside the try and never used. TryGetWebMessageAsString is called with no guard, and it throws ArgumentException when the posted value isn't a string. I'll hoist details out of the try, catch that ArgumentException, and fall back to details, or to an empty string if reading the JSON also failed. Since the fallback is JSON text, the existing IsJson branch should then parse objects. Bare numbers depend on what IsJson accepts.

After AddAppShellInfo I'll call CheckLoginStatus so the login state is re-evaluated once the shell info is in place. Tests should cover several things: calling cleanup twice has no further effect, navigating away triggers cleanup, posting an object routes through the JSON path without throwing, and posting a plain string still works as before.